Firing before the stick has ever been moved launches a shot with no direction (the last input starts at zero), so it goes nowhere. A first shot should head diagonally along (1,1). Also, frames with no shot in flight should not throw and swallow exceptions.

Today mLastInput starts at the zero vector. The comment before m_lastInput = LastInput() says so: before any stick input, a new shot gets that zero direction. Normalizing it probably gives a useless or NaN direction. I'll give mLastInput a default of (1,1) and update that comment. A test then fires with A before any stick movement and expects a direction of Vector2.Normalize((1,1)).

The alien-collision loop calls m_shot.Collided inside a try that catches NullReferenceException. That is how it handles frames with no shot, which means it throws and swallows an exception on each of those frames. I'll use an explicit m_shot != null check instead.

Once a shot hits an alien, the code treats it as spent. Probably m_shot is cleared in that branch. If so, the next alien in the loop would dereference null. I'll break out after the first hit so one shot stuns only one alien. Tests should count first-chance exceptions while holding frames with no shot in flight and expect zero. The existing hit scenario should place the hero right next to the alien so the shot still connects.